The Flex3 command builder (143) refers to reader command names that this command enum does not define, such as Calibrate, EmFilter, NvRam, DrawerOpen, AutoGain and Kinetic, so it cannot build against it. The enum should accept those names as well. Existing members and their values must stay unchanged so that current callers keep working.

The command enum already gives some members a second name, for example SHAKE = Shake and USER_NUMBER = UserNumber, and it ends with OpenDrawer and CloseDrawer. The Flex3 command builder spells the same commands differently. I will add each of its spellings as an alias that points at the existing member with the nearest meaning: Calibrate and ExecuteCalibrate map to Calibration, Top to ReadFromTop, DrawerOpen to Open, Kinetic to Shake, and so on. I am not adding new distinct values, because the builder has to produce the commands the reader code already handles. Shared enum types in other files are getting the same kind of alias treatment for 143 and FilterMax.

One thing to watch is that several aliases share one underlying value. Because of that, ToString or Enum.GetName on such a value may return any of its names, and any code that parses or prints command names needs a look. I also need to confirm that every target member exists. A test should check that a few of the aliases equal their targets and that the original member values are unchanged.